Every JSON-backed def class, such as ChassisDef, PilotDef, VehicleChassisDef and BuildingDef, carries its own copy of ToJSON, FromJSON and GenerateJSONTemplate, and the cached ones also repeat the same ISaveable methods. The copies can drift apart, and each new def needs more of them. The JSON text and the cache format must stay exactly as they are.

ChassisDef implements IJsonTemplated itself. ToJSON and GenerateJSONTemplate just call JSONSerializationUtility with ChassisDef as the type argument. FromJSON does the same and then sets ChassisTags and Locations to empty values when they are null. The only part that belongs to ChassisDef is that null fill-in. I am moving the shared code into a generic base, JsonDef<T> where T : JsonDef<T>, new(). Using T as the def's own type keeps the serializer call typed as ChassisDef, not as a base type, so the output does not change. The base holds no fields, which keeps it out of the JSON. FromJSON becomes virtual. ChassisDef overrides it and calls base.FromJSON first, so the null defaults still apply after reading. The ZENVORIA.Util import then goes away.

A cached variant adds ISaveable for defs like VehicleChassisDef, and the other defs switch over the same way. Classes that already had a base, such as DesignMaskDef, probably need that base made generic, so that needs a look. Tests should check two things. Round-trip JSON for ChassisDef must match the text produced before the change. FromJSON on JSON that lacks tags and locations must still give an empty TagSet and an empty array.